Reading a page's content into an operator model, where each operator keeps the graphics state it ran in, does not work on top of the shared content processor. Forms that have no resources of their own cannot find the page's fonts, images or color spaces. Code that reads the state's short names gets the text rise where it expects the rendering mode. Scanners that override the usual hook names for text and images are never called. Nothing reports when an operator has finished. This support is needed so pages with such forms and text read correctly.

Today the content processor resolves every named resource (Tf fonts, Do XObjects, sh shadings, BDC properties, cs color spaces, gs ExtGStates) through `Resources?.Get…` only. While a form XObject runs, `Resources` holds the form's own dictionary, or null when the form has none. Many real files rely on the resources of the enclosing content instead. In those files a font or image named inside the form resolves to null, and the text or image silently disappears. The new operator-list reader descends into forms, so it hits this on every such file.

To fix it I want a stack of the surrounding resources, outermost first, plus a single lookup helper. The helper tries `Resources` and then walks the stack from the innermost entry outward, skipping null entries and stopping at the first hit. I use it at every resource lookup, not only Tf and Do, because gs, cs, sh and BDC properties fail the same way. The `cs` case keeps its fallback to `ColorSpace2.Create` for device names. Whoever runs a form has to push the caller's resources before the form runs and pop them afterwards. That probably belongs around `DrawFormXObject` or in the builder's form handling, and it still needs a look.

The state field names also clash. `Ts` stores the text rise in `bs`. The text, font and layout code reads state under short names, and I expect it reads `bs` as the text rendering mode. So I move the rise to `bt` and turn `bs` into a property over `RenderingMode`. The text rendering matrix in `c()` must then use `bt`. I am adding the other short aliases the same way, as properties over the named fields rather than new fields, so each value has only one place to live: line width, cap, join, miter, dash, alphas, and the stroke and fill paints. I am also adding `d(out Color)` over `TryGetFillColor`. The reader that runs a form with the caller's state needs a full copy of another state, so `hb` copies every value, including the soft mask and the paints, and does nothing when given null.

Scanners elsewhere override `s` for text arrays and `OnImage` for images, but the base calls `ShowTextArray` and `DoImage`, which go straight to the renderer hooks. I am inserting those names into the chain: `ShowTextArray` calls `s`, which calls `ApplyDashPattern`, and `DoImage` calls `OnImage`, which calls `PaintImage`. Renderers that override only the last hook see no difference. Overriders of the middle names finally get called. I considered redirecting the scanners to the existing names, but that touches more code and breaks nothing fewer.

The reader turns each operator into a typed object once the operator has run, so I am adding an `OperatorDone` hook that is called right after `RunOperator` inside the same try. A consequence is that an operator which throws under the ignoring options gets no `OperatorDone`. I think that is fine: the reader should not record an operator that never took effect.

Tests should cover several things. A form without resources that uses `Tf` with a page font should resolve that font, and an inner name should win over an outer one of the same name. After `Ts 5`, the translation in `c()` should carry the rise of 5, and `bs` should read back the `Tr` mode. `hb` should copy dash and paint values. `OperatorDone` should fire once per operator, in order. A scanner overriding `s` or `OnImage` should be called.